When in-app purchases are enabled, the integration manager starts the billing connection but never hears whether it succeeded or failed. Anything that depends on the connection outcome, such as knowing the store is ready, therefore never runs. Likewise, when Chartboost ads are enabled, the manager reacts to a rewarded video being cached, approved for display and completed, but not to the moment it actually appears on screen. Both outcomes should reach the manager's existing handling so the game can respond to them.

In the setup block gated by hasInappPurchases, the code calls UM_InAppPurchaseManager.Client.Connect() and then combines OnPurchaseFlowFinishedAction into OnPurchaseFinished. Nothing is attached to OnBillingConnectFinishedAction, so the UM_BillingConnectionResult is lost. In the hasChartboostAds block, didCacheRewardedVideo, shouldDisplayRewardedVideo and didCompleteRewardedVideo are wired up, but didDisplayRewardedVideo is not. The handlers I want, OnConnectFinished and didDisplayRewardedVideo, probably already exist in this class or are being added with it. Either way, their signatures need a look so they match Action<UM_BillingConnectionResult> and Action<ChartboostSDK.CBLocation>.

I attach the connect handler before the Connect() call, not after it. If the client reports its result synchronously or very quickly, a handler attached afterwards could miss it. That is the same concern the existing comment raises about purchase results. I keep the Delegate.Combine form the surrounding code already uses. Replacing the delegate with an assignment would drop any other subscriber, and the existing lines always combine.

These delegates live on static or singleton objects. The example scene rebuilds an IntegrationManager every time a scene loads. If this setup runs again on each load, handlers would stack up, so whether the existing subscriptions are ever removed still needs a look.

A test should build the example scene with purchases and Chartboost enabled. It should confirm that a billing connection result reaches OnConnectFinished exactly once, including when the result fires during Connect(). It should also confirm that a rewarded-video display event for a CBLocation reaches didDisplayRewardedVideo, while the cache, should-display and complete callbacks keep working.